The parameter passed to `ShowStageTopBar` and `ShowGameTopBar` in the top bar UI is misspelled "homeButtonAcion". It doesn't match the `homeButtonAction` field it sets. The name should be spelled correctly so the API reads cleanly and is easier to search and maintain.

Both `ShowStageTopBar` and `ShowGameTopBar` take a `UnityAction` parameter spelled "homeButtonAcion" and store it in the `homeButtonAction` field with `this.homeButtonAction = homeButtonAcion`. The typo has no effect at runtime, but it sits in public method signatures, so it shows up in IntelliSense. It also makes searches for "homeButtonAction" miss these parameters. I'm renaming the parameter to `homeButtonAction` in both methods and keeping the explicit `this.` qualifier. Once the parameter shares the field's name, `this.` is what makes the assignment target the field instead of assigning the parameter to itself.

Callers that pass the argument by position don't care about the name. Any caller using named arguments (`homeButtonAcion:`) would stop compiling, though, so I need to search the project for that spelling and fix those call sites. It's worth checking for the same misspelling elsewhere while I'm at it. A test isn't really needed beyond confirming the project compiles and the home button still invokes the passed action.